Some nested helper classes in the WordPRIRENIA0AddIn namespace declare their fields and loop variables with fully qualified names. Examples are global::System.Collections.Generic.List and WordPRIRENIA0AddIn.DiffPreviewItem. This noise makes the code hard to read and inconsistent with the rest of the add-in. The names should be written in the plain short form without changing any behavior.

Three nested classes spell out some of their types in full. The one that holds `doc`, `applied` and `items` does this, and so does the one that holds `doc`, `highlighted` and `findings`. The third holds `doc`, `fixedParagraphs` and `config`. Each qualified name carries the `global::System.Collections.Generic` prefix or the `WordPRIRENIA0AddIn.` prefix. The foreach loops in `ApplySelectedItems` and `HighlightFindings` repeat the same long names. These classes live inside `namespace WordPRIRENIA0AddIn`, so `DiffPreviewItem`, `TextFinding` and `AddInConfig` already resolve unqualified. The other file already uses `AddInConfig` bare. I am shortening the names rather than adding `var` in the loops, because the explicit element type keeps the loop readable.

The risk is `List<>`. It only resolves if the file has `using System.Collections.Generic;`, so I need to confirm that import exists and add it if it doesn't. I also need to check that no local or nested type named `List`, `TextFinding` or `AddInConfig` shadows the intended one. The loops keep their 1-based bounds and their checks against `paragraphCount`. A build that compiles cleanly is the main test. An existing check that out-of-range paragraph indices are skipped would confirm nothing moved.